Every course scene is currently registered against one shared empty builder. That leaves no place to set up the root objects each game's code expects to find in its scene. Each course needs its own place to describe its scene so the games can be filled in one at a time.

Right now Scenes registers Transition and HoleComplete with their own builders. All five course scenes (Course_9Hole_Awareness, Course_9Hole_Attention_Green, Course_9Hole_Synchronicity, Course_9Hole_Intention and Course_9Hole_Adaptability) point at a single Empty method that does nothing. The comment says "the game issues fill them", but there is no per-course spot to put that work. If I kept adding logic inside Scenes, the file would grow into one tangle of five unrelated games. Giving each course its own class with a static Build keeps each scene's expected roots next to a description of which game needs them.

Each new class starts with an empty Build, so behaviour stays the same for now: loading a course scene still builds nothing. Empty then has no callers and can go. The registration names must not change, because something probably loads scenes by these strings. A test should check that each of the five names resolves to its own builder and still loads without error.